When the total gained energy is below a thousand yoctowatts, the energy readout shows the wrong figure. It labels the value "yoctowatt" but scales it by a fixed 1000 rather than by the yoctowatt unit size. The displayed amount should be the stored total converted to yoctowatts, so players see correct numbers.

In the smallest display range, where the BigInteger parsed from PlayerPrefs "TotalGainedEnergy" is below YOCTO_WATT * 1000, the code divides the total by the literal 1000 and appends " yoctowatt". The bound is written in multiples of YOCTO_WATT, so the stored total is in some base unit smaller than a yoctowatt, and YOCTO_WATT is how many of those units make one yoctowatt. Dividing by 1000 gives the right result only if YOCTO_WATT happens to equal 1000. Otherwise the number is off by a factor. The fix is to divide by YOCTO_WATT, which also matches the bound check.

I will leave the other ranges alone here. They probably follow the same pattern and may need the same check, but they are not part of this fix. Integer division truncates, so totals under one YOCTO_WATT show "0 yoctowatt". A test should set the total to a known multiple of YOCTO_WATT below the bound and check the displayed integer.